The milestone entity exposes a collection of linked detail types that we no longer want milestones to carry. Milestone detail-type links should be dropped from the milestone model so it only exposes its status checks and attached tasks, keeping the model in step with the rest of the project.

The milestone class declares several unmapped navigation collections, each fetched lazily through GetCollection with a collection name and the back-reference property on the child. Besides StatusCheckMilestone and MilestoneTasks, it has DetailLinks, an IMStoneDetailLinkCollection keyed on "MilestoneKey". Unlike its neighbours, that key names a key field rather than a "Milestone" back-reference. Since milestones are no longer meant to hold detail-type links, I am deleting the DetailLinks property and its summary comment outright. Leaving it as a dead accessor would let callers keep resolving a collection nothing maintains.

The remaining collections and the Methods region stay as they are. Removing a public member is breaking, so every reference to DetailLinks across the project still needs a look: serializers, UI bindings and any code that builds or walks these links. Whether IMStoneDetailLinkCollection and its item type go too depends on those other callers. A test should check that milestones still load their status checks and tasks, and that the project builds with no remaining reference to DetailLinks.